Some forms refer to a database Yes/No value written into SQL text, to a booking template day that is not chosen yet, and to a disability classification type, but the project probably defines none of these. The code needs them so it builds and the new form tests can run.

modPublicVars holds the shared enums, ending with the one whose last member is Periodical = 100, and it has nothing for these three values. I'll add them as small enums there and pick each number to fit the data. Yes/No is True = -1 and False = 0, because that is how the database writes it in SQL text. A plain Boolean is not enough here, since the number has to be right when it is put into a query string. Template days run 1 to 7 as Weekday(date, vbMonday) gives them, so Undefined = 9 is outside that range and shows in the grid as "(Select)". I'm not using System.DayOfWeek because it counts from Sunday as 0. Disability = 22 sits just past TypeOfClassification's 1 to 21, so no Classifications row carries it. A child's disability lives as a Yes/No on Children.

The enum named [Boolean] needs brackets wherever it is used unqualified. I still need to check that the callers don't confuse it with the built-in type. A test should check that a new template row shows "(Select)" and that a lookup by disability type finds no classification rows.